The transfer form's score-sending and teacher-selection code is hard to follow. The three course-score send methods take parameters named c, e, h and m, which say nothing about what they hold. Several comments name identifiers that exist nowhere in the project, point to parts of the form by bare numbers like ".4" or ".5", or talk about classes, students and lessons where the code actually handles periods, teachers and staff. I want names and comments that say what the code really does, so the next person who works on it is not misled. Behaviour must stay exactly the same.

The send methods SendGuidanceCourseScoresThroughBoth, SendPrimaryCourseScores and SendGuidanceCourseScores all take the same run of arguments. Each one reports progress with a "Progress" tag, the value i + 1 and a text built from c.GetCourseName. It then takes the DataGridView on tab i of h and passes it, together with e and m, to the transfer routine. The XML docs already describe e as the target school level ID, h as the tab control and m as whether matching students are merged. The names are the only unclear part. I'll rename them to courseForm, targetLevelId, courseTabs and userAccepted, and update the param tags to match.

In the first two methods the grid goes into a local dgv that is used once, on the next line. I'll pass the cast expression directly, as SendGuidanceCourseScores already does, so all three methods read the same way. The cast and the index stay exactly as they are, so a tab whose first control is not a DataGridView still throws in the same place. The comments that warn about tab order matching lCourses still apply. SendGuidanceCourseScores reads SelectedCourse and SelectedExamGroups rather than its parameters. A rename should not change that, so I keep the call as it is apart from the new names. That difference is worth its own look later.

Several comments name identifiers such as W4bu0Tnmxd, rb1uTxPlAQ, UlZuFBggWA and WZIuieaGrj. It is unclear what these ever referred to. The code right below each comment sets MustRebind on frmExamGroupSelectionDabestan, frmExamGroupSelection, frmWinExamGroupSelection or frmWinExamGroupSelectionDabestan, so each comment should name the form that is actually rebound. The note in ShowGuidanceBothScoreReport says it ends with a ShowGuidanceScoreReport reload, but the method really calls ReloadGuidanceScoreTabs, so it should say that. The summaries of ReloadHighSchoolScoreTabs, ReloadGuidanceScoreTabs and ReloadDescriptiveScoreTabs point to ".4", ".5" and ".7", which mean nothing to a reader. They should say high-school, guidance and descriptive, and name the sends that trigger each reload.

The teacher chain has the wrong words throughout. TeacherYear_SelectedIndexChanged fills cbTeacherSourcePeriod, and the code after it loads teachers, yet the comments talk about classes and students. FillTeacherPeriods takes a levelId, but the value comes from the year combo and goes into GetDores, GetDoresFor_Semester or DoreInDana. So the parameter is a year ID, and I'll call it yearId. TeacherAmoozyarYear_SelectedIndexChanged binds personnel through GetTblPersonal or PersonalsInAmooz2, so "lessons filtered by grade" should read "staff filtered by the selected year".

The same single-letter habit appears in the partial class's other files. The Load and FormClosed handlers use object c where sender belongs. SetComboBox and dataGridCheckBoxes take (c, e), and ok takes c. I'll give those readable names too: sender, combo and disable, grid and isChecked, and id. One comment there refers to FindLastYearIndex, which should be GetCurrentYearIndex. The shared-controls summary also needs a wording fix. Renaming e is only safe where no EventArgs e is in scope. None of the touched methods mixes the two, and the compiler would catch any clash.

Nothing here should change behaviour, so a test has to pin that down. For a run of three courses, the progress reports should still be the values 1 to 3, each with the course name from the course form. Each transfer call should still get the grid from the tab at the same index, along with the same target ID and merge flag. After each report, the same exam-group picker should still be marked for rebind. Beyond that, a clean build and a manual send on each grade is the practical check.